The attendance form rejects saving whenever the first CID 10 entry in the principal CID combo is chosen, and it reports that the field is empty even though a code such as A00 is selected. That first code must be accepted as a valid choice. The editing test should also prove that the chosen CID is saved.

The form's validation checks `cmbCid10Principal.SelectedIndex < 1` and then sets the message "O CID 10 principal deve ser preenchido". Index 0 is therefore treated as "not filled". That probably assumed a blank placeholder item at the top of the list. In practice index 0 holds a real code, A00, so a user who picks it cannot save. The right test for "nothing selected" is `SelectedIndex < 0`, which is the combo's state when there is no selection. I prefer changing the bound over inserting a placeholder item, because a placeholder would shift every index and anything that reads them. I still need to check that no other code relies on index 0 being empty.

The edit-attendance test should select index 0 before calling `btnSalvar_Click`. It should then check that no error occurs and that A00 is stored. The prontuário is component 7 and the CID is component 6, so one query ordered by `componente_id desc` should return "P2|A00".